The SP-native battle diagnostics log through a mix of `DiagnosticLog2` shorthand calls, `D` and `H`, so it is unclear how each line is routed or filtered. The player-reaction, blow, damage, mount-down and player-down traces should all go through one uniform logging path so they read consistently and are easy to follow.

In the spectating code, the HandleBlowAux replay logs two messages through `DiagnosticLog2.D`. The first is a one-time warning guarded by `handleBlowAuxWarned` when the reflection handle is missing. The second is a success trace after `handleBlow.Invoke`. Elsewhere in the SP-native behaviors the same kind of message sometimes goes through `H` and sometimes through `D`. The client damage send uses `H` while its failure path uses `D`. That split probably reflects an older level distinction that no longer means anything, and it makes the output inconsistent. I am routing all of these through `WriteLine` and not keeping two shorthand methods. That way there is one obvious call, and callers do not have to pick a category.

The change is mechanical. Message text, guards such as the warn-once flag, and return values stay as they are. Only the logging entry point changes. I still need to check that `WriteLine` exists on `DiagnosticLog2` with a string overload, and I need to sweep the remaining files for other `D` and `H` callers before anyone removes those methods. A test only needs to confirm that the messages still reach the log with the same text, and that the unavailable-reflection warning is still written once.